When a user asks for a translation, such as "把这句英文翻译成中文：Good morning", the detected output language follows the other language mentioned in the text (English) instead of the one asked for (Chinese). The translation target should decide the reply language. Plain requests like "用英文回答" should keep working.

Today `ExplicitOutputLanguage.TryGet` trims the input and runs patterns such as `EnglishRequest` and `SpanishRequest` in turn. The first pattern that hits wins. A translation request names two languages, the source and the target, and nothing marks which is which, so the source can win. I will match the translation phrasing before those checks. The Chinese forms are 翻译成, 翻译为, 译成 and 译为. The English form is "translate … into/to", with a bounded, lazy gap of up to 80 characters and word boundaries. The pattern also allows an optional 纯 and captures the word that follows.

Rather than keep a second table of language names, I pass the captured word back into `TryGet`, so the existing patterns map "中文" or "Chinese" for me. If the pattern does not match, or that inner call finds no language, execution falls through to the old checks, so "用英文回答" still gives "en". The capture with `\w+` stops at punctuation such as the full-width colon. It can still pick up trailing CJK characters, such as 吧, which I assume the inner match tolerates. A test should pin down three things: the Chinese translation case gives "zh", the English "into Chinese" phrasing leads `LanguageRouter.LooksLikeExplicitOutputAlreadySatisfied` to accept a Chinese answer (probably through this method), and the plain English request still gives "en".